Two game tests are flaky or incomplete. After restarting the level, the record-distance scenario does not wait long enough before the second death, so the record check is unreliable. The weapon test also never confirms that the picked-up weapon fires in bursts. Both need to be reliable and thorough.

In the record test the script starts the game, lets 100 frames pass, dies, then calls GameManager ReiniciarNivel and waits only 20 frames before taking a screen capture and dying again. The test reads NuevoRecordText from the first screen and expects "2.60" in both NuevoRecordText and DistanciaRecordText. Twenty frames is probably too short for the restart to finish, so the later screens may show the old level or stale state. I'm raising the wait to 140 frames, a bit more than the 100 used after the first start. I'm not adding a polling loop because the harness is driven by a fixed list of commands.

The weapon test already checks the direction and that TiempoParaDispara matches the entry in the cadence table picked by NumeroArmaRandom. It says nothing about burst fire. I'm adding a check that the fifth screen dump (p[4]) contains EsDeRafaga=True. Before relying on that, I still need to confirm the flag is printed in that dump for every random weapon.